The example scene-building code creates components through a small helper, `Add<T>`, an extension on GameObject. The helper only forwards to Unity's `AddComponent<T>`. Because the wrapper's name looks like the by-name `Add("ClassName")` helper used for internal game classes, a reader cannot easily tell which calls go straight to the engine and which resolve a type by name. The scene and prefab builders should call the engine method directly wherever the type is known at compile time. Behaviour must stay the same, and the by-name helper should remain for internal classes.

Today the welcome-scene builder attaches every typed component through `Add<T>`, an extension on GameObject: WorldInfo, SoundManager, ThemePlayer, the menu and save managers, ShaderChecker, VersionWelcomeScript, DustFactMarquee, AVAWelcomeManager and WelcomeLumpSpawner. That extension is a one-line forward to `go.AddComponent<T>()` with a `where T : Component` constraint. Its doc comment only notes that the engine gives a new script's serialized lists and classes their empty values. The wrapper adds no behaviour of its own, so removing it changes nothing at runtime.

The real cost is readability. The same helper class also has a non-generic `Add(string)` that finds a game class by name in the game assembly. That is how CharacterManager and SaveMenuEntry get attached. With both spelled `Add`, the generic and string forms look alike at the call site. Calling `AddComponent<T>` directly makes the typed path plain Unity, and leaves `Add("...")` as the one special case that needs a reflective lookup. I considered keeping the wrapper and renaming it. But a rename still keeps a needless layer, and some builders already call `AddComponent<SpriteRenderer>()` and `AddComponent<CircleCollider2D>()` directly, so the code is mixed today anyway.

The `.Set(...)` chaining has to keep working. `AddComponent<T>` returns T just as the wrapper did. So `AddComponent<WorldInfo>().Set("worldDimension", ...)` and the `ShaderChecker` chain, whose result is later read through `checker.OnBypass`, still compile with the same types. This works as long as `Set` is an extension on Component or is generic over T, which seems likely given how it is used now. One edge case is the `where T : Component` constraint. `AddComponent<T>` has that constraint too, so any type that compiled before still compiles.

Removing the extension means every caller has to change in the same step, or the build breaks. That covers this welcome builder, the main game builder with its GameManager and Player components, the prefab builders (ConfirmationDialog, SaveMenuEntry, WelcomeLump, the AVA variants), and the helper's own `Text`, `Image` and `Button` factories. Other files also change and still need a look for leftover `Add<` generic calls. The string-based `Add` stays, and I have to be careful not to turn those calls into generic ones, since those classes are internal.

There is nothing new to test for behaviour. The main check is that the project compiles with the extension gone. After that, building the welcome scene and the main scene should give the same component layout and serialized fields as before. That means the same components on each GameObject, and the same `Set` values such as `avaCount` of 3 and the `lumpPrefab` and `dusts` assignments.